The BMP previews extracted from DWG thumbnails come out with a wrong pixel-data offset in the file header. Viewers that honour that offset show shifted or garbled images in the catalogue. The saved previews should open correctly in any image viewer.

In clsDwgThumbnail, the thumbnail block at irLOC holds the info header, the palette and the pixel data. Both extraction paths set fhBIN.bfOffBits to irLOC.lngLen - ihHeader.biSizeImage + 1. That difference is the size of the info header plus the palette. A BMP's bfOffBits counts from the start of the file, though, so it must also include the 14-byte BITMAPFILEHEADER that comes before the block. The "+ 1" looks like it was carried over from the inclusive ReDim bound or the 1-based Seek, but those concern the read buffer, not the file layout. So the offset falls 13 bytes short, and a reader that trusts it treats part of the palette as pixels.

I'll change the constant to 14 in both places and add a short comment explaining it. I'll leave the ReDim and Seek alone, since they still govern how the block is read. Recomputing the offset from biSize and biClrUsed would be another option. But lngLen - biSizeImage already measures header plus palette, so adding 14 is the smaller change.

A test should extract a known DWG thumbnail and check that bfOffBits equals 14 + biSize + palette bytes. It should also probably check that the pixel data read from that offset matches the source. bfSize still needs a look for a similar error.